The lecturer list page that admins use to update lecturers holds its query result in a variable called `rs0`. Other pages in the site are being tidied to use plain names for the same things, such as `rs` for a result table and `db` for the connection helper. The numbered name looks like a leftover and makes this page read differently from its neighbours. I'd like it to use the same naming convention as the rest of the site, with no change to what the page shows or how it behaves.

Right now the page creates a `Jaldelor.DBCommon` as `dbcomm` and calls `OpenRS`. The query selects the Lecturer rows for the current session's `office_site` where `lecturer_type='P'`, ordered by `lecturer_username`, and the result goes into a DataTable named `rs0`. A `for` loop runs over `rs0.Rows.Count` and writes one table row per lecturer. Each row gets an id built from `lecturer_id`, the encoded username, real name and `lecturer_acadamic`, and edit and delete links. The delete link also embeds the JavaScript-encoded `lecturer_userName`. After the loop the page calls `rs0.Clear()` and `rs0.Dispose()`, then `dbcomm.CloseConn()`.

Nothing here is broken. The need is consistency. Across the site the same patterns are being brought in line: a connection helper called `db0` or `DBCommon` becomes `db`, and result tables are called `rs`. The `0` suffix on `rs0` suggests there was once more than one table on this page, or that the name was copied from somewhere else. The page only ever holds one result, so the suffix tells a reader nothing and makes them wonder whether an `rs1` exists somewhere.

I'll rename `rs0` to `rs` everywhere it appears in this page: the declaration, the loop bound, each cell and link that reads a column, and the `Clear`/`Dispose` pair at the end. I'm deliberately leaving `dbcomm` alone. The other pages standardise on `db`, so renaming it would also fit the convention. But this task is about the result variable, and keeping the change narrow makes it easy to check that nothing else moves. That rename can be a follow-up if wanted. I'm also not restructuring the query, the loop, or the encoding calls. All of that stays exactly as it is.

The main risk in a rename like this is a missed reference or a collision. Every use of `rs0` must be covered, including the one inside `HttpUtility.JavaScriptStringEncode` and the cleanup calls after the loop. If any is left behind the page will no longer build. I also need to check that no other local named `rs` already exists in the same method scope. A second declaration would fail to compile, and a differently typed variable reached through an outer scope would be worse. I expect there is none, but that still needs a look before I finish. The column names stay exactly as they are, including the mixed `lecturer_username` and `lecturer_userName` spellings and `lecturer_acadamic`. Those are database column names, not something this rename touches.

Nothing outside this page needs to change for this to work, since the variable is local to the render method. The sibling pages being tidied at the same time make their own independent renames and don't depend on this one.

For verification, the page should still build, and for a given `office_site` it should render the same rows in the same order, filtered to type `P` and ordered by username, with the same row ids and the same edit and delete link arguments as before. The cleanup should still clear and dispose that same table and close the connection, so a quick check that the output is unchanged for a few lecturers is enough. It's also worth confirming that an office site with no matching lecturers still renders an empty table without errors.